The receipt date/time property (dhRecbto) is written and read back differently depending on the machine's regional settings. Separators can change on output, and the day and month may swap on input. Output should always be dd/MM/yyyy HH:mm:ss. Text in that format should read back day-first on any machine, so that round trips stay reliable.

Today the getter formats dhRecbto with "dd/MM/yyyy HH:mm:ss" but under the current culture. In .NET the slash and colon are culture-sensitive separators, so a culture with other separators writes different text. The setter calls DateTime.Parse with the current culture, so on a month-first machine a value like 05/03/2024 is read as May rather than March. A value the property wrote can come back as a different date, or fail to parse. Invalid text throws.

I'll pass CultureInfo.InvariantCulture when formatting so the separators stay literal. On read I'll first try TryParseExact with the same format and the invariant culture. If that fails, I fall back to DateTime.Parse under the current culture, so inputs in other shapes still work and unparseable text still throws. I'm not switching to ParseExact alone, because that would reject other formats the property may receive today; I'd want to check callers before tightening. Tests should run under a month-first culture and confirm that 05/03/2024 14:07:09 round-trips as 5 March. They should also check that the output separators stay literal under a culture with other separators, and that garbage input still throws.